When a container merge removes unmatched children (RemoveUnmatchedDuringMerge or MergeTypes.RemoveUnmatched), the target only has its trailing children cut down to the source's count. It does not check which children actually match. With name-based merging, this deletes children that still have a same-named counterpart in the source and keeps stale ones that have none. Trimming should remove exactly those original target children with no matching child in the source.

Right now, after base.MergeWith, the trim step runs only if xi > 0, where xi is the target's child count before the merge. It then removes the last element of comm.AsContainer until the count drops to this.Count. That is purely positional. It only makes sense when children are matched by index, meaning IgnoreNamesDuringMerge or the IgnoreChildNames flag is set. When children are matched by name, position says nothing about whether a child has a counterpart, so the wrong children are dropped.

I'll walk the target's original children from index xi - 1 down to 0 and remove each one that has no match. Going backwards keeps the lower indices stable while I remove. The match check follows the same switches the merge itself uses. When names are ignored, a child matches if its index is below this.Count, which reproduces the old positional result. Otherwise it compares names, and comparison is case-insensitive via ToUpper when IgnoreCaseForNamesDuringMerge or the case flag is set. Children the merge appended beyond xi are not touched.

Tests should pin down several cases:
- named children in a different order, where none are wrongly removed;
- a stale named child in the middle, which gets removed;
- case-insensitive matching;
- index mode, which should behave as before;
- a target that starts empty, which should not be trimmed.